In AiNodeSet, the out-of-control warning and the OutOfControl check use meaningless local names such as num, num2, arg, flag and flag2. That makes it hard to see what the method decides and what the warning text is built from. The task is to give these locals names that describe their role, so the logic can be understood and reviewed at a glance. It is a readability cleanup only. The warning text, the damage threshold, the returned value and the reported time must all stay exactly as they are.

The warning path calls OutOfControl and gets a time back into num. That value is never used afterwards, but it is still needed for the out parameter. It then sets arg to one of two localized strings. If 100 times the alive-block fraction is below 99, it uses the "possibly due to damage!" string; otherwise it uses the "check AI settings" string. arg fills slot {1} of Info_UnableToManeuver. In OutOfControl itself, flag records that some node has movement on and a selected manoeuvre. flag2 records that at least one of those nodes reports it is not out of control. num2 holds each node's own time, which is folded into maxTime with Mathf.Min. maxTime starts at 10000 and is forced to 0 as soon as any node is in control. The method returns true only when no steering node is in control and at least one node is steering.

I'll use outOfControlTime, reason, anyNodeSteering, anyNodeInControl and nodeTime. These names match the semantics exactly. I considered a discard for the unused out value in the caller. A discard is already used for GetSelectedManoeuvre, so it would fit the file. Still, a named variable keeps the intent visible if someone later wants to show the time, and the goal here is naming, not pruning.

This is purely a local rename, so behaviour is unchanged. The condition order, the 99 threshold, the locale keys and fallbacks, and the format arguments all stay the same, and nothing outside the method can see these locals. An existing test, if there is one, should still pin down a few cases. No steering nodes should return false. All steering nodes out of control should return true, with maxTime equal to the smallest node time. One steering node in control should return false, with maxTime equal to 0.